Three problems in the main window. On Linux under Mono, the Utilities menu entries for pulse-and-direction, Ethernet and CANopen stay disabled even when the LMDxP, LMDxE and LMDxA helper programs are installed next to the application. Changing the editor preferences on an open program does not apply the chosen background and text colours to that editor. Each change of preferences also leaves an extra blank line at the end of the program. The helpers should be found on any platform, and reapplying preferences should apply the colours and leave the program text exactly as it was.

At startup the form moves to the parent of strApp_Dir and looks for each helper executable. It builds each path by joining Directory.GetCurrentDirectory and a literal such as "\LMDxP\LexiumMDriveLMDxP.exe" with &. On Windows that works. On Mono under Linux the backslashes are not separators, so File.Exists is false. procLMDxP, procLMDxE and procLMDxA never get a FileName, and mnuPulseAndDir, mnuEthernet and mnuCANopen stay disabled. I will build each path with Path.Combine from the directory, the folder name and the file name, and use the same expression for File.Exists and for FileName so the two cannot drift apart. The "Lexium Mdrive CANopen.exe" name contains spaces, and that is fine because it is only one argument to Path.Combine.

The second spot is the view-reapply block. It sets the editor's font from DOCView, saves rtbEditor.Lines into CurText, clears the editor, and feeds each saved line back through MakeLoad_Cmd under the new view. The block sets the font but never the colours. I will assign rtbEditor.BackColor and ForeColor from DOCView.BColor and FColor next to the font, so a colour change takes effect on the open editor.

The blank line comes from how Lines splits text. When the text ends with vbLf, Lines has a final empty element. MakeLoad_Cmd ends each line itself, so replaying that empty element adds one more newline, and every reapply grows the program by one line. I could strip trailing newlines from the finished text afterwards, but that would also remove blank lines the user meant to keep. Dropping only the last element of CurText when the text ends with vbLf changes exactly what the split added. I will use ReDim Preserve to Length - 2. A program with no final newline is left alone. A program that is only a newline probably reduces to an empty array, and I still need to check that.

Tests should open a program written with WriteAllLines, so it ends in a newline, apply the editor settings, and assert that Lines is unchanged. They should apply the settings twice to catch any growth, and check that the editor's colours match the chosen view. For Utilities, a test with a helper executable placed next to the application directory should find the matching menu item enabled on Linux.